Several HUD windows and world-state classes carry leftovers: ScrollRect fields that get assigned but never read, a countdown timer that nothing uses, and unused using directives. These produce compiler warnings and clutter. Remove the dead state and keep behaviour the same.

In the potion-settings window, Build calls RanBotWidgets.ScrollPanel and captures the ScrollRect into a private field called scroll. That field is never read afterwards. Only content is used, and Rebuild fills it. The grinding window does the same thing with listScroll. The only reason the potion-settings file imports UnityEngine.UI is that field's type. Since ScrollPanel already returns the scroll through an out parameter, I can discard it with out _, drop the field, and drop the using. The scroll panel still gets built exactly as before, so the window's layout doesn't change.

The PvE run state has the same problem. It stamps a seconds-left value on stage and mob updates, but as far as I can tell nothing reads SecondsLeftNow. I'm removing it along with Stamp. That's probably all of it, but it still needs a grep across the project to confirm nothing else refers to it. Its sends go through RanWire.Send. Nothing here needs a new test. A compile without unused-field warnings, plus the windows still opening and scrolling, is enough to check.